Stock documents have no automated check that they write the right stock movements. Stock in, stock out, stock adjustment, stock transfer and the stock-take adjustment should each post stock transactions whose quantity is in the item's base unit, with the entered unit's quantity kept beside it. A transfer should post to both locations, and a stock take should report the current balance and the variance, then post only the difference. I want a test that pins all of this down so that later changes to unit conversion or posting cannot quietly break stock balances.

The test class already covers assembly orders, for example checking that consecutive orders get codes "AO-0001" and "AO-0002". Nothing checks what the stock documents write to StockTransactions. This behaviour is the core of inventory: if a line entered in boxes posts box counts as base units, or a transfer posts only one side, every balance after it is wrong. I will write one scenario-style test that walks a single item through each document type. Each step depends on the running balance left by the step before.

For the setup I reuse MasterData() and the shared stock, os and application fields, as the existing tests probably do. I add a "BOX" UOM with Rate 12 to the item, plus two locations, "MAIN" and "SHOP". Two boxes in gives 24 base units. Five base units out, one box adjusted away (-12) and three transferred to SHOP leave MAIN at 4. I use the alternate unit on the stock in and the adjustment, and the base unit on the stock out and the transfer. That way both sides of the conversion are exercised, and so is the sign of a negative adjustment quantity, which should produce "-12 -1" and not be flipped or dropped.

For each document I compare a set of strings made from location code, Qty and UOMQty. This shows at once which field went wrong, and the Qty/UOMQty pair checks the conversion directly. I write a small helper, Posted, that queries StockTransactions by Document with CriteriaOperator.Parse. That needs the DevExpress.Data.Filtering namespace. The helper opens a fresh object space from application so that it reads what was committed, not objects still cached in os. It sorts the strings, because the order of transactions is not something the documents promise, and the transfer's two rows should match regardless of order. Formatting with "0.##" keeps whole numbers free of trailing decimals.

Two details matter in the scenario. On the transfer line I set no StockLocation and only the header's StockLocation and ToStockLocation. That checks the transfer takes both locations from the header, which I believe is how it works but still need to confirm in the transfer's posting logic. On the stock take line I set Location explicitly and commit, then check CurrentBalance equals 4 and Variance equals -2. This ties the count to the balance built up by the earlier documents.

The last step is the StockTakeAdjustment. Its detail carries StockTakeQty from the counted line and links back to the stock take through StockTakeLinks. The expected result is a single "MAIN -2 -2": only the difference between the counted 2 and the book balance of 4 is posted, not the full count and not a reversal of the balance. If the adjustment computes its own balance in some other way, or needs extra fields I am not setting, the test will fail there. That tells me where to look.

I am keeping this as one long test instead of one per document because the values only make sense cumulatively, especially the stock-take variance. I change no other code. If any assertion fails, it points to a real posting defect to investigate, not to something the test should be loosened for.